The test time a user picks in the analysis form does not survive a save and reload. After reopening the saved file, the date picker shows a different value than the one entered. Saved test and build times should come back exactly as they were entered.

SetTestTime and SetBuildTime split the current TestTime or BuildTime property instead of the incoming val, then assign the first piece back. The value passed in is ignored, so loading a file either keeps whatever was already there or re-derives it from the stale field. The fix is to split val in both methods. BuildTime has the identical copy-paste mistake, so I fix it in the same pass rather than leave a twin bug. The rest of each method probably reads the remaining pieces after the space the same way, but that still needs a look.

The existing save/reload round-trip test already sets txtDesignTopHeight before F3 and checks it afterwards. I extend it the same way: set dtTestTime to 2024-06-07 08:09:10 before saving and assert the exact same DateTime after reload. A distinctive value with nonzero seconds ensures neither the date nor the time part is silently dropped. BuildTime gets no test here, since this form's test only covers the test-time picker.